In the chat's realm room, system lines such as a welcome or a notice that a player drew a general are plain text that does nothing when tapped. A player who sees that someone drew a rare general cannot look at it. Tapping a "drew the general" line should open that general's detail view, while lines that link to nothing, such as the welcome, stay inert. The realm chat test should cover this.

Today ChatPanelMessagesFeeds builds a system row from SystemMessageItemTemplate, which is a bare UILabel, and only sets its text from message.Text. The row has no component to hold the message, and nothing that reacts to a tap, so a general drawn and a welcome look and behave the same.

I want a small row component, like PlayerChatMessageItem, that keeps the SystemChatMessageVO, sets a TextLabel from it, and on a click sends the message upwards by name to the chat panel. The panel decides what the line links to, the same way a player message row hands off to it. That is better than having the row open windows itself, because the panel already owns the other navigation. The template's type and the branch that fills a system row both change, and the test host needs the row to carry a collider so taps reach it. The panel handler still needs writing or checking. It should open the general detail for a line whose type is "general" and ignore the empty-type welcome. A null message should be a no-op.

The test extends the realm-room part of TheChatBarsOpenTheRealmAndAllianceRooms. It waits for the general line and checks its exact text, which is the newcomer's name, " drew the general ", the rare general's name, and a period. It then presses the welcome and asserts that GNEERAL_DETAIL stays shut, presses the general line, and asserts that the open detail shows GENERAL_TEMPLATE_RARE. Finally it closes the detail before the alliance steps.